The connection-string helpers in XemlDataProvider use cryptic parameter names: `area` for the authentication event args, and `u` and `p` for the user name and password. They should have clear, descriptive names so the placeholder substitution is easy to read and maintain, with no change in behaviour.

There are two private `BuildWorkingConnectionString` overloads. One takes an `AuthenticationRequestEventArgs` named `area` and forwards its `UserName` and `Password`. The other takes `u` and `p`, replaces `$user` with the first and `$passwd` with the second in `_connString`, and returns the result. "area" reads like a geometry term rather than event args. The single letters force a reader to check the call order to know which is the user and which the password, in exactly the place where mixing them up would matter.

I'm renaming them to `args`, `user` and `password`. The bodies stay the same, including the plain-text replacement order and the doc comment's note about replacing every occurrence. Because these are parameter names on private methods, callers are unaffected unless something passes them as named arguments. That is probably not the case, but it is worth a quick search. No new test is needed since behaviour is unchanged, though any existing test of the substitution should still pass.